If the prophet arrives while another story line is still being typed out, the final line 14 is sometimes never shown, and the game can end with the text boxes in a confused state. Line 14 must always appear, and normal time must come back once the typing ends, however the prophet's arrival overlaps other dialogue. A second speaker portrait also appears when only one speaker is talking.

The `StoryLine` coroutine reads `LinesToShow[0]`, splits it on '|', and types it out character by character with `Time.timeScale` at 0.3. It calls `LinesToShow.RemoveAt(0)` only after typing finishes, just before the 0.5 s pause. That leaves a long window in which index 0 is assumed to still be the line on screen. If something changes the front of the queue in that window, the later `RemoveAt(0)` discards the wrong entry. My guess is that the prophet's line 14 is the one that gets thrown away, or the queue otherwise drifts. The fix is to take the line off the queue the moment it is read, so the removal always matches what is being typed. I'd rather do that than guard the removal or search the list for the current line. While in that loop, I also want `GetComponentsInChildren<Image>` to stop re-enabling `Im2`, which the line before it has just turned off.

Popping the line early changes what `LinesToShow.Count` means, so the console harness that printed a line when the count dropped would now print before typing even starts. It should print once `Text1` clears instead. For the test, I'll reuse the story setup in a helper and give line 1 a 200-character body, requested just after the prophet launches, so it is still typing when the prophet arrives. Over many frames, the test should see `Text1` read "line 14" at some point, and `Time.timeScale` should end at 1.